The example jobs get their device service objects by constructing bare Java interface objects through `Jvm.NewObject` and wrapping them, or through `Stub.AsInterface` on a fresh `Binder`. Real apps obtain these services from the SDK's `DeviceServer` getters. The samples should reach each service that way so they show the supported path.

In the scanner job, the `device` object is made by calling `Jvm.NewObject` on the interface class `device/common/IScannerService` and then `GetObject` with `TransferLocalRef`. An interface has no constructor, so this only works against the fake JVM. It also teaches a pattern nobody should copy. The same workaround probably appears for ISamService, II2CService, ISPIService, IExGpioService and IDeviceService. The RFID service job uses `IRFIDService.Stub.AsInterface (new Binder ())`. I'm replacing all of these with the matching `DeviceServer` property. That property calls the Java getter and hands back an invoker. The stub object built through `Jvm.NewObject` on `IScannerService$Stub` remains, since it exercises the Stub class itself.

While I'm here, I'm adding an IMsrService call to the MSR job and reordering Program to follow the job numbers. A test should pin down three things. Each of the ten properties calls its own `get...` method on `device/sdk/DeviceServer`, in order. Each result's type name ends in "Invoker". Repeated access returns the same instance.